Some methods in the core library's type-limit and parsing code are wordier than they need to be. The string cases of the minimum and maximum lookups use block-scoped temporary characters, and a parse routine declares a local and then assigns it on the next line. This should be tidied for readability, and behaviour must stay exactly the same.

The minimum-value lookup handles TypeCode.String by opening a block, storing System.Char.MinValue in a local chr, and returning chr.ToString(). The maximum-value lookup does the same with System.Char.MaxValue. Every other case in those switches is a single return, so these two stand out for no reason. I can collapse each one to a direct return of System.Char.MinValue.ToString() or System.Char.MaxValue.ToString(). That returns the same one-character string as before and makes the switch uniform. Further down, in the parse path, object aValue is declared and then set to null on the following line. I'll merge these into one initialising declaration and keep the Spanish comment about checking max and min next to it.

This is purely cosmetic. No types, return values or control flow change, and callers need nothing. The existing checks stay in place: the TypeToParse guard, the ConvertCulture call, and the later handling of exact limit text. Any test already covering the string min/max results and the parse of limit values should pass unchanged. If a test is added, it should assert that the string case of each lookup yields a single-character string equal to the char limit.